Previewing the difference between two minor versions of a translation document turns on the all-changes tracking view, not a view of just what changed between those two minor versions. Users who compare minor versions should see only the differences between the chosen old version and the preview.

Right now, after loading the old minor version with LoadMinorVersion, the code sets the preview control's ChangeTrackingViewState to TrackChangesViewStates.All. It then hands the old version to SetMinorVersionTrackingBase on the control, cast as TranslationControl, and forces a full view update. So the tracking base is set, but the display shows every tracked change instead of the minor-version diff. I want a view state dedicated to the minor-version diff, ShowMinorVersionDiff, and I set that here. Setting the tracking base is document state rather than UI state, so I call it through previewDoc.Accessor and not through the control.

That relies on Accessor exposing SetMinorVersionTrackingBase and on the enum gaining the new value. Both live in other files that I still need to check. The view state and the base still have to be set before ForceUpdateFullView runs. The isTrackingToLatest branch that follows needs a look to confirm it still behaves correctly with the new state. A test should check that the preview reports the minor-diff state and that only edits made after minorOld are marked.